Several tests open a stage by calling UI_StagePointItem.OnMouseUpAsButton directly on the component. That skips the real input path a player's tap goes through, so a broken collider or a blocked click would still pass. Stage taps in the tests should go through the game's own click handling.

Right now this test finds stage 1004 by searching chapter_1 for every UI_StagePointItem and taking the first whose stageItemData.stageID matches. It then calls OnMouseUpAsButton itself. That is a method call, not a tap, so the test can never fail because the point is unclickable. The fix is to send the click through game.Run with the "click" command, which I expect probably travels the same route as a real tap. Related tests already use that command or are switching to it. A click command needs a path, not a component found by predicate, so I address the fourth point as UI_StagePointItem#4.

Picking by position is more brittle than picking by ID. To cover that, I first assert that #4's stageItemData.stageID is 1004, so a reordered map fails clearly instead of opening the wrong stage. The rest of the test stays as it is: wait for the jixu button, then the stage dialog text. The sibling tests for stage 1003, the first point and the locked last point get the same treatment.